The capture save/load round-trip test does not drive the file dialogs the way a user does. It sets the file name directly on the dialog component and forces the shown window closed with OK. That skips the dialog's own handling of what is typed and of its OK button. The test could pass while the real save or load path through the dialog is broken. I want the test to type the file name into whichever file dialog appears and press its OK button. The setup that clears the decoded fields should also work whatever control type those fields are.

Today `AcceptDialog` takes the `FileDialog` object and a file name. It starts a 100 ms timer, finds the first modal form in `Application.OpenForms`, writes the name into `dialog.FileName`, and sets the shown form's `DialogResult` to OK. The shown window is a `Form`, so the dialog the app opens is an ordinary form. The test jumps past that form's OK logic. It assumes the caller passed the right component (`main.SaveFileDialog` or `main.OpenFileDialog`) and never touches what the user types. A mismatch between the typed name and what the dialog reports, or a fault in its accept handling, would go unnoticed.

I would rather act on the modal window itself. The helper drops its dialog parameter, keeps the same timer and modal-form lookup, puts the text into the file-name box, and calls `AcceptButton.PerformClick()`. The dialog then sets its own result and file name, as it does for a real click. To find the name box, I take the `ComboBox` whose type is exactly `ComboBox` and whose style is `DropDown`. An editable drop-down is what a name entry probably looks like, while a filter or folder picker would probably be `DropDownList` or a derived type. I still need to check this against the dialog's layout. If no such box exists, or there is no `AcceptButton`, the timer handler throws instead of quietly passing, which I prefer. Both call sites in the round-trip test become `AcceptDialog(file)`.

The setup loop that blanks `lblSyncWord`, `lblHeader`, `lblLength`, `lblPayload` and `lblCRC` is typed `As Label`. Those fields may not all be labels, so I'll iterate them as `Control`, since only `Text` is used. The round-trip test should still pin down the same thing. It saves the capture, clears payload and CRC, loads the file back, and checks that the joined field text equals what was decoded before saving.